The shared helpers in the draw class, such as addWarningLabels, getFourthPointOfParallelogram, getTangentPointsBELVETECGeom, getArcPointsBELVETECGeom and transformToVCoords, write their parameter and return types as a bare `point`. With other point-like types in scope across the project, it is unclear which `point` these public signatures refer to, and callers in other modules can hit conflicts or mismatched list types. These signatures should plainly state that they take and return the BELVETECGeom point type, matching the related helpers elsewhere, while the geometry each helper computes stays exactly as it is.

Each of these shared routines declares `point` without qualification in its signature. addWarningLabels takes a List(Of point), getFourthPointOfParallelogram returns a point, the two BELVETECGeom sampling functions return List(Of point), and transformToVCoords both takes and returns one. VB resolves names without regard to case, so a `point` written here could match any `Point` type brought in by an import, whether from the Eyeshot libraries, from System.Drawing, or from somewhere else. Once a second such type is visible, the bare name becomes ambiguous or binds to the wrong type. That is probably what is happening to callers in other modules, which are moving their own signatures to the BELVETECGeom type at the same time.

I will fully qualify the public signatures as ardLibraries.BELVETECGeom.point. An import alias at the top of the file would rebind `point` everywhere in the file. That is a broader change, and it could quietly alter code that really does mean another point type. Qualifying each signature pins down exactly the contract that callers see and leaves the bodies alone. The bodies still say `New List(Of point)` and `Dim tmpPoint As point`.

That choice carries a risk I need to check. List(Of T) is invariant, so if the bare `point` inside a body resolved to some other type, returning myPointList from a function now declared as List(Of ardLibraries.BELVETECGeom.point) would fail to compile. A clean build therefore tells me the bodies already bind to the same type. If it fails, I will have to qualify those locals too. The same applies to the loop in addWarningLabels and to the New point(...) call in transformToVCoords.

Behaviour must not move. transformToVCoords should still subtract viewerSettings.xTransform and yTransform and set Z to 0. getFourthPointOfParallelogram should still return p1 + p3 − p2, for example (0,3) from (0,0), (4,0) and (4,3). The sampling functions should still return an empty list on failure, and addWarningLabels should still clear existing labels when asked and keep each point's Z. Callers that build their lists with a differently bound `point` will need a look, as will the other modules already being converted, such as the sectional volumes, utilities, subsection and survey string code. Some of that code writes the shorter BELVETECGeom.point, which should name the same type if it lives under ardLibraries, though that is worth confirming.

Testing is mostly the build itself: every caller of these helpers has to compile against the qualified types. Beyond that, a small check should pin down the outputs. The parallelogram example above should return (0,3). transformToVCoords should give a shifted list with Z forced to 0. The tangent and arc helpers should return a list whose element type is the BELVETECGeom point.